Every tagged object (modes, traits, modifiers, the character) should expose its expanded tag dictionary through the shared tagged-object interface. That lets code read an object's full tags through the interface without knowing the concrete type. Today the interface instead requires name and tag-list text, which not every type needs to provide. Mode must fit the narrowed interface.

Mode currently ties its Name and TagList properties to ITaggedObject. It also has a public TagDictionaryExpanded, which builds a new Dictionary(Of String, String) of the mode's tags, but that property is not linked to the interface. The interface is being narrowed across the project. Name, TagList and the other tag-list variants are dropping out of it, TagDictionaryExpanded is joining it, and TagItem stays. The classes that change alongside Mode follow the same pattern. So Mode has to drop the two Implements clauses and add one on TagDictionaryExpanded. Keeping Name and TagList in the interface and only adding the dictionary would not match those other classes, so that option is out.

Name and TagList stay public on Mode, so code that calls them on a Mode directly is unaffected. Code that reaches them through an ITaggedObject reference will no longer compile, and those call sites still need a look. I also still need to check that Mode provides the interface's TagItem member. A test should confirm that TagDictionaryExpanded returns the same contents through an ITaggedObject reference as it does on the Mode itself. It should also confirm that TagList output is unchanged.